The availability editing page, like the shift-trade filters page, opens its pickers by calling a click method on the native Android control behind each MAUI picker. That call exists only on Android, so the project probably fails to compile for any other target, such as iOS or Windows. The app should build for every target it supports. Android must keep its current behaviour, where tapping a row opens the picker. On other platforms the pickers should still be opened through the normal focus sequence, with no Android-only code reached.

Each tap handler on this page follows the same pattern. Inside MainThread.BeginInvokeOnMainThread, it checks whether the control's Handler is a PickerHandler, TimePickerHandler or DatePickerHandler. If so, it calls PerformClick on handler.PlatformView, then calls Unfocus if the control is already focused, and after that (probably) Focus. This applies to AvailabilityTypesPicker, StartDaysPicker, fromTimePicker, toTimePicker, customAvailabiltyStartDate, tpStartTimeCustomAvailabiltyTimePicker, tpEndTimeCustomAvailabiltyTimePicker, RepeatOptionsPicker and customAvailabiltyEndDate. The existing comment explains that the focus sequence exists to force a focus change even when the picker already has focus.

The problem is PerformClick. It is a method on Android's native view type. The PlatformView type of these handlers differs per platform, and on iOS or Windows it is a different native control that probably has no PerformClick at all. So this file only compiles for the Android target, and any multi-target build breaks. ShiftTradeFiltersView has the same pattern, plus an unconditional using Android.Views, and needs the same treatment.

I am wrapping each PerformClick block in #if ANDROID / #endif and leaving the Unfocus/Focus lines outside the guard. Android then behaves exactly as it does now. Other platforms skip the native click and rely on the focus sequence, which is the cross-platform way MAUI opens a picker.

Another option would be moving the native call into platform-specific partial files, or into a handler mapper customisation. That is cleaner in principle, but it means a helper per control type across two pages for a single line of code. Nine inline guards keep each handler readable and keep the Android behaviour where it is. A shared extension method is tempting, but it would still need the same guard inside it, so I am not introducing one now.

On edge cases: the Handler type check stays inside the guard, so nothing touches the handler on other platforms, and a null or detached handler on Android is still handled by the pattern match. The other page uses null-conditional calls on PlatformView; this page does not, but that is unchanged behaviour and not what this change addresses. I should also check whether this file has any Android-specific using directives at the top. If it does, they need the same guard, as in ShiftTradeFiltersView. The other files touched alongside probably contain the same pattern and should be searched for any remaining unguarded PerformClick calls, or Android namespaces, that would still block a non-Android build.

For verification, the key check is that the project compiles for the non-Android targets it declares; that is the regression this fixes. On Android, a manual or UI test should confirm that tapping each of the nine rows still opens its picker or dialog, including when the control already had focus. On iOS, a test should confirm that tapping a row opens the picker through focus alone. If it does not, the next step is a platform-specific opening path, not bringing back the Android call.